Clicking a target crashes with a null reference when no recording playback is active, because the diagnostic log line reads the playback's video lag. Target selection should work the same with or without a playback loaded. When there is no playback, the logged time should simply carry no lag.

In the target click handler, before the paired-target lookup, a Console.WriteLine logs tgtCountStamp, the time in seconds, the radar number and the target id. The time is theRadar.PacketCntToSec of the stamp plus recplayback.VideoLagSecs. When recplayback is null, as probably happens with live data or before a recording is opened, that dereference throws. The whole click then fails on a line that only exists for debugging.

The smallest fix is to use zero lag when recplayback is null, inline in the expression. That keeps the logged format and value unchanged when a playback exists. I could guard the whole log line or return early, but that would hide the message or skip selection, and selection must still run. Any other recplayback uses later in this handler still need a look. A test should click a target with recplayback null and confirm there is no exception and that selection of targetotherrdr still proceeds.